On a trace control, two things go wrong with live duration events. Reseeding crashes when a live event marker has no event type. When an event ID repeats, the old event's on-screen control is left behind as an orphan next to the redrawn one. Both need fixing so live event tracking stays stable and draws correctly.

When _ongoingEvents is empty, the reseed loop walks Events.SourceCollection and checks eventMarker.EventType.IsDuration for every live marker. A live marker whose EventType is null therefore throws a null reference. I can guard that with a null check before IsDuration, so such markers are skipped rather than seeded. Whether null EventType is valid elsewhere still needs a look, but skipping it here is the least disruptive choice.

The second problem is in the add path. For a repeated EventId it swaps in a fresh EventContainer so the draw pass draws it again. The old container's ContentControl is still in Children, though, and nothing removes it, so the old visual stays on screen. I'll switch ContainsKey to TryGetValue so I can get the existing container and remove its ContentControl from Children, if it has one, before replacing the entry. The alternative would be to reuse the old control. That would go against the comment's intent of a fresh container. Tests should cover reseeding with a null-type live marker and check that a repeated EventId leaves exactly one child control.